The services layer still imports the old PelreNor.NET.Client and PelreNor.NET.Client.NetWS namespaces. The project now has to compile against the MelnoNia.Client library instead, so these references need to move over. Once they do, the author and library lookups (GetAuthors, GetAuthorsByPlatform, GetLibraries, GetLibraryByNumber, GetAuthorByNumber, GetLibrariesByNumber) must keep returning the same library-service author and library types they return today. Callers should see no change in behaviour or in the meaning of those return types. This matters because builds that reference only the new client library should succeed without any change for callers.

Right now this services class pulls in PelreNor.NET.Client and PelreNor.NET.Client.NetWS, along with PelreNor.Windows.Proxy and a few PELRIMEX namespaces. The lookup methods GetAuthors, GetAuthorsByPlatform, GetLibraries, GetLibraryByNumber, GetAuthorByNumber and GetLibrariesByNumber all declare their return types and local result variables as plain ContentCommunityAuthor or ContentCommunityLibrary. Each one gets the service client through the LibraryService property, typed as LibraryServiceClient, before calling into it. Because those names are unqualified, they depend on whichever imported namespace happens to supply them.

The need is to move the client references to MelnoNia.Client and MelnoNia.Client.NetWS. Changing the two using directives is the core of it. The risk is that the new namespaces probably expose their own types called ContentCommunityAuthor and ContentCommunityLibrary. If they do, the bare names either become ambiguous with the library-service proxy types, which is a compile error, or they quietly bind to the wrong type. These methods are meant to return what the library service hands back, so the name has to point at the service's types without doubt.

I could add using aliases at the top of the file, or try to trim the imports so only one candidate stays visible. Aliases would hide the origin of the type at each use, and trimming imports is fragile because the file needs other members from those namespaces. The clearer choice is to write PELRIMEXLibraryService.ContentCommunityAuthor and PELRIMEXLibraryService.ContentCommunityLibrary in each signature and result variable. That shows at every use which type is meant and leaves the rest of each method body alone. I'm assuming PELRIMEXLibraryService already resolves from inside PELRIMEX.Common.Interface.Services, since LibraryServiceClient is used unqualified. I still need to confirm that prefix compiles, and I'll leave PelreNor.Windows.Proxy as it is.

The return types stay the same in substance; they're only spelled out fully. Callers that declare the results with var won't notice anything. Callers that name ContentCommunityAuthor or ContentCommunityLibrary explicitly may hit the same ambiguity if they also import MelnoNia.Client, so those call sites need a look too. The catch blocks and the null defaults of arrResult and objResult are untouched, so the failure paths still return null the way they do now. I should also check whether other methods in this file mention these types unqualified, beyond the six I know about.

This goes together with the wider move away from the old client packages. Other files in PELRIMEX.Common.Interface drop their PELRIMEX.Utility and PelreNor.Utilities.Utils imports. One data source now passes the integer literal 0 instead of 0.0f as the placeholder relevance score to the ProductSearchResult constructor. That suggests the constructor's parameter type may differ under the new references, which is worth checking so the placeholder still means "no relevance". Any remaining references to PelreNor.NET.Client across the project have to be found and switched as well, or the build will still need the old assembly.

The first thing a test should pin down is that the project builds while referencing only MelnoNia.Client. Beyond that, each of the six lookup methods should return instances of the library-service ContentCommunityAuthor or ContentCommunityLibrary type, for example by checking the runtime type against the service proxy type. A test should also confirm that a failing service call still yields null. A focused check on GetLibrariesByNumber with several numbers and on GetAuthorByNumber with a single number would cover both the array and the single-item shapes.